Several XML doc comments in this file cite section numbers of a design document, such as "§3 #9.5", "§4, §4-2" and "DB 엔그램 교체 §4-2". They sit on the entry filters for products and partners and on the ledger row record. These markers mean nothing to a reader who does not have that document, and they will go stale as it changes. I want the references stripped so each comment stands on its own and explains the behavior directly. The wording, dates and ITEM tags stay, and the code does not change.

The comments in this file mix two kinds of information. One is the actual explanation: inactive products and partners are hidden from new-entry screens; `ForNewEntry` keeps only `IsActive` partners; the name resolution for new entries returns null rather than attaching an inactive agreed name; `FindByName` prefers active candidates and falls back to definition order through `PartnerAccounts.Unique`. The other is a set of pointers into a planning document, like "§3 #9.5", "§4, §4-2" and "DB 엔그램 교체 §4-2". The pointers add nothing a maintainer can follow from the code alone. Section numbering in a living document also drifts, so a later reader could be sent to the wrong rule.

The task is purely editorial. I remove each section marker and the dash or connector that tied it to the sentence, and I keep the rest of each sentence intact. In the `ProductEntryFilter` summary I drop "§3 #9.5 —" so the summary reads as the filter description followed by the exclusion rule. I make the same edit in the `PartnerEntryFilter` class summary and the `ForNewEntry` summary. In the para about the new-entry resolver I start the sentence at "비활성 합의명을…". That keeps the important point that this is an input convenience and not a matching policy.

The `FindByName` para needs a little care. Deleting "DB 엔그램 교체 §4-2" leaves the first line ending at "단일 경로". The next line still reads as "그룹화 재설계의 합의명 해석 기반", so the two lines still join into a grammatical sentence. I do not rewrite the continuation, because it is still a fair description of why the lookup is centralized.

On the ledger row record summary I reduce "선별 장부 한 행: N건의 매수/매도. §4, §4-2." to just the description. Its remaining lines already explain grouping, the TotalAmount/Balance meaning and when sub-rows began to be stored separately.

I leave alone the dates (2026-05-21), the ITEM-262 tag, the `see cref` links and the notes about COALESCE reverse-reference grouping. Those are concrete facts or code references, not document section numbers. Other files probably carry the same "§" markers. I should grep the project for "§" and clean them consistently. That way the codebase does not end up half-referenced, and I can confirm nothing like a test name or resource string depends on those markers. Only comments are touched here, so the compiled output does not change.

No behavioral test applies. The useful check is that the build still succeeds with XML documentation enabled and that the `see cref` target `PartnerAccounts.Unique` still resolves. I can also check that no remaining doc comment in the touched classes still contains a "§" reference.